When reading the rating table for a DPI upgrade, a cancelled operation or a failed read of the compressed size makes the reader hand back no data. The caller then tries to decompress an empty stream. The upgrade should stop at that point and report the cancellation or failure.

Right now ReadAllRatingTableData first calls ReadRatingTableCompressedSize. If the token reports cancellation, or if compressedSize.Result is not a success, it returns an empty List<byte[]>. The existing comment says the caller then decompresses an empty stream, so the real cause, whether cancellation or a failed size read, is lost and turns into a confusing decompression problem further along. I could have the caller check for an empty list, but that still hides why it is empty. The token already offers ThrowIfEnding, which takes a result. Calling it with compressedSize.Result stops the upgrade before any block is read, and it probably carries the failure or cancellation up in the same way as other steps do. I should check that it really covers both cases.

The early-exit result list is then no longer needed for that path, and the block-reading code that follows stays as it is. Callers and their exception handling need a look, since they now receive an exception instead of an empty list. A test should check two things: with a cancelled token or a failed size read, no block reads happen and the upgrade ends with an error, not a decompression of empty data. A successful size read should still fetch the rounded-up number of blocks.